Memory channels only exist on a meter after a trace has been stored into one. So a fresh analyzer has no MEM1 or MEM2 to load a saved memory trace into, the memory-channel menus cannot offer the slots up front, and the stats export leaves memory channels out. MEM1 and MEM2 should always be listed. They should stay off until they hold a trace. Saving should offer only slots that are in use. Loading a saved memory archive into a new analyzer should restore that slot and turn it on. The stats CSV header should include the memory columns.

Today the UI tests assume the meter's channel list is only CH1, CH2 and any memory channel already created. The stats-capture test expects the CSV header "dB,CH1 %,CH2 %,Gaussian %". There is no test that takes a memory channel out of one analyzer and into another. The file-dialog helper, AnswerSaveDialog, can only fill in a path and press the "Save" button, so it cannot drive an open dialog at all.

The root cause is on the meter side. A memory channel is added to the channel names only once CreateMemoryChannel runs. A new analyzer therefore has nowhere to put an uploaded trace, and anything that enumerates channels (menus, graph channel info, the stats columns) changes shape depending on history. Creating the channel lazily on upload is the obvious alternative, but it keeps that moving shape. I'd rather have the meter always carry fixed MEM1 and MEM2 slots and report an unused slot as off. GetChannelOnOff already moves to requiring a stored trace for a memory channel, so callers that filter on "on" keep behaving. Callers that list names now see all four channels.

That has knock-on effects in the tests of this file. The stats CSV header now carries "MEM1 %" and "MEM2 %" between CH2 and Gaussian. The first data row's CH1 and CH2 values stay at the same indices, so those assertions stand. Elsewhere the channel dropdown gains MEM1 and MEM2 before "All", and graph channel info lists both slots with the unused one off. Those tests need the same adjustment.

For the new behaviour I want one end-to-end test. In a fresh Analyzer, UploadMemChanButton must list MEM1 and MEM2 from the start, while SaveMemChanButton must be empty, because an unused slot has nothing to save. After CreateMemoryChannel("CH2", "MEM2"), the save menu must show exactly MEM2. Clicking it through memItem_Click with the dialog answered saves to a temp .mchx path. Then a second Analyzer must start with MEM2 off. Invoking itemMemUpl_Click on the second upload item, with the dialog answered by "Open", must leave MEM2 used and on, and the save menu must now offer MEM2. The file is deleted at the end, and each analyzer is disposed before the next step, so the recall really crosses instances.

To drive the open dialog I give AnswerSaveDialog an optional button name defaulting to "Save". Existing callers stay unchanged, and the recall step passes "Open". The path still goes into the same file-name combo box. I'm assuming the open dialog exposes it the same way; that needs a check when the test first runs. Its summary should say it presses Save or the button given.